In the Ball class, the private int field that holds the base sorting order for all of a ball's sprite layers is named `depthTemp`. The name suggests a scratch value or a depth, when it is really the persistent base that every layer's sorting order is derived from. This makes the sorting code in SetSortingOrder, SetSortingOrderDefault and SetSortingOrderFront hard to read, and the doc comment repeats the confusing name. The field should have a name that says what it holds, with the comment matching. Rendering behaviour and every sorting value must stay exactly the same.

Today `depthTemp` is reset to 0 in Init and set in SetSortingOrder to 203 plus the given ball index. SetSortingOrderDefault then offsets each sprite from it: glow at the base, ball at +1, ball front at +2, mark back at +102, line at +203. The mark is fixed at 600. SetSortingOrderFront adds 320 to each of those offsets, and the mark is fixed at 700. So the value is not temporary and has nothing to do with depth in the z sense. It is the base sorting order of the ball, kept across calls so the default and front modes can switch back and forth. The name "temp" hides that, and a reader may think it is safe to recompute or discard it.

I'll rename it to `baseSortingOrder`. That matches Unity's `sortingOrder` terminology used on every sprite here, and it says the other layers are offsets from it. I'm not restructuring the offsets into named constants or a helper. That would be a larger change, and the task is only clarity of this one field. The literal numbers stay as they are so behaviour cannot shift.

The field is private and not marked SerializeField, so renaming it does not affect serialized scene or prefab data, and no FormerlySerializedAs attribute is needed. No other file should reference it because it is private. Still, I'll search for reflection or string-based access to "depthTemp" to be sure. Every use must be changed: the declaration, Init, SetSortingOrder, both sorting methods, and the summary comment on SetSortingOrder, which currently quotes the old name.

Since this is a pure rename, a test should pin down that the sorting orders come out unchanged. After SetSortingOrder with some index i, the default mode should give glow 203+i, ball 204+i, front 205+i, mark back 305+i, line 406+i, and mark 600. Front mode should give those values plus 320, with the mark at 700. Checking index 0 and a nonzero index would catch any accidental change to an offset.